When a battle tutorial is left early, the server is told the player's next tutorial before the result's talk ends, but that progress does not hold. Any later auto-upload that carries the player's save data sends the player's own tutorial, which is still the older one, and so overwrites the newer progress on the server. If the game closes in that window, the player comes back to a tutorial they already passed. The server should keep the furthest tutorial progress it has been sent, through every sync that follows, until the player's own state catches up.

Right now the method that adds a TUTORIAL record puts the step and flags into the pending send data and does nothing else. When the upload is built, if any player-data kinds are queued and we are not in a replay or recovery battle, `pSend["player"]` is the JSON of `GlobalVariable.Instance.GetPlayerInfo()` as it stands. In the early-exit case the TUTORIAL record is ahead of the player's local `sTutorial`/`iTutorialStep`, because the local tutorial only moves on once the result's talk ends. So the first upload carries the newer tutorial, and the next one that has a kind queued carries the full save data with the older tutorial. That puts the server back.

My fix is to remember the last flags and step passed to the TUTORIAL method. When building "player", if those remembered flags are further on than the player's own (comparing the `TutorialIndex.FirstDesc` entry against `GetTutorialIndex()`), I serialize the save data with the remembered tutorial swapped in and then put the player's own fields back. Once the player's index reaches or passes the sent one, the plain save data goes out as before. One option is to move the player's local tutorial forward at the time the record is sent, but that would change the local flow while the result's talk is still running, and the test checks that the local index is still `Single1` at that point. Another option is to leave "player" out while the two differ, but the other queued kinds need the save data. Swapping the fields only for serialization keeps the local state untouched and keeps the server in step.

Edge cases: when nothing has been sent yet, the remembered flags are null and the normal path runs. The swap has to restore both fields even though only the JSON string leaves the method. The comparison is "sent strictly greater than own", so an equal index uses the player's data. I should check whether `ClearData` or a scene change ought to reset the remembered flags. Probably it doesn't need to, since stale flags stop mattering once the player catches up.

The tutorial test should wait longer after the early exit, long enough for more syncs to run. It should then assert that the server's JSON still holds `sTutorial` starting at 3 while the local index is still `Single1`.